The shot, death and explosion sound prefabs in the scene setup are built through the same helper used for visible sprite objects. That helper probably does more than these audio-only objects need. They should be plain game objects that only carry the autodestroy behaviour, so spawning a sound doesn't pull in anything meant for visuals.

Right now shotSound, deathSound and the explosionAudio entry passed to explosion are all created with Script<autodestroy>(name, 0, 0).gameObject. The visual prefabs nearby use the same helper: explo, fumaca, particleLaranja, fireobj and bala. Obj(name, 0, 0) is used for explosao, where the component is added afterwards with AddComponent. I infer that Script<T> builds its object along the lines of a visual one, probably tying it to a sprite or asset named after the object. For pure sound objects there is likely no such asset, or they gain parts they shouldn't have. I still need to check what Script<T> does beyond Obj plus AddComponent before relying on that.

The fix that fits the existing style is the explosao pattern. I build the object with Obj, add autodestroy with AddComponent<autodestroy>(), and then take .gameObject to hand to Prefab. I keep Script for the particle, smoke, fire and bullet prefabs because those are visual. No other call sites need to change, since the variables still hold GameObject prefabs. A check should confirm that each sound prefab carries autodestroy, has no visual parts added by the helper, and that the explosion still plays and cleans up its audio.